Several names in the product-order panel do not match what the controls do or are misspelled. The "删除重叠线" button is named for drawing by parameters even though it removes overlapping curves. The "修改" toolbar button is wired to a handler named for opening. The buttons for deleting box labels and for auto nesting have typos in their names. The edit and delete handlers also use throwaway local names like text and text2. Anyone reading or extending this panel is misled. The names should say what each thing does, and nothing the user sees should change.

Right now the button whose caption is "删除重叠线" is called btnDrawByParam, and its click handler btnDrawByParam_Click sends "XCX ". So someone searching for the overlap-removal command would never find it by its field name. The toolbar item tsbEditPrd, captioned "修改", is hooked to tsbOpenPrd_Click. That handler opens the NewPrd dialog in edit mode through EditPrd, so it edits and does not open. Two more names carry typos: btnDelProdectutBoxLabel, which sends "SCXH ", and btnAuoNest, which sends "ZDPB ". None of this is a behaviour bug. The problem is only that the names and the behaviour have drifted apart.

I am renaming each field, handler and designer Name string together: btnCurveRemoveDup, btnDelProductBoxLabel, btnAutoNest, and tsbEditPrd_Click to match the toolbar item that already exists. Each rename has to be carried through every place the file touches it. That means the field declaration, the construction in InitializeComponent, the TableLayoutPanel.Controls.Add call, the property block and the EventHandler hookup. If I miss one, the build fails rather than silently misbehaving, which is a useful check. The Name property strings change too, so that the runtime control name matches the field. Anything that looks controls up by Name at runtime, or refers to these fields from elsewhere, still needs a look. I don't expect any, but a quick search across the project for the old strings is cheap. The .resx may hold entries keyed on the old names. The only resources.GetObject call in this area is for tsbDel.Image, which is untouched, but I'll check the resx for stale keys anyway.

Inside tsbEditPrd_Click I'll replace text, text2, s and result with prdName, prdCode, id and prdID. The logic stays exactly as it is. It still reads the three cells of the first selected row with Value.ToString(). It still does int.TryParse, leaving 0 when the ID doesn't parse. It still reloads only on DialogResult.OK. I am deliberately not changing the ToString calls to Convert.ToString here, even though the double-click path uses Convert.ToString to tolerate null or DBNull. That would be a behaviour change and does not belong in a rename.

In the double-click handler the two locals exist only to feed CurPrdName and CurPrdCode. I'll assign the statics directly from Convert.ToString and fold the existing comments into one. The comment about setting the statics before OpenCurPrd still has to sit right above those assignments, because the ordering it describes still holds.

In the delete path, the local text holding the drawing path becomes dwgPath. The combination stays the same: CurProjectPath, then "生产单图纸", then the PrdName cell plus ".dwg". So do the DelPrdFile && File.Exists guard and the IOException catch.

There is little to unit-test in a WinForms designer rename. What matters is that the project compiles, and that each button still sends its original command string: "XCX ", "SCXH " and "ZDPB ". Clicking "修改" must still open the edit dialog with the selected row's name, code and ID. Layout positions and TabIndex values must stay as they are, so a manual click-through of the three tabs and the toolbar is the practical check.